The upload job runs its rows on pool work items that share state. The started, completed and error counters shown on the job screen are bumped with plain increments, so concurrent uploads can lose counts. The record of SharePoint folders already created or attempted is also checked and filled without coordination, so two work items can both decide the same folder is missing. Both can then call CreateFolder for it and add it twice. The counters need to stay accurate, and each folder path should be created or attempted at most once per run, however many work items run at once.

Each pool work item processes one data row. For every row it increments g_proceededFileCounter. On a successful upload it increments g_fileCompletedCounter, and on a failed file or folder-level error it increments g_totalErrorCounter. After those last two increments it calls Invoke to push the value into a label. These are ordinary `++` operations on fields shared by every work item. A read-modify-write from two threads can interleave, and one increment then disappears. The comment on g_proceededFileCounter says updateProgressbar and cleanGridView read it, so a lost increment probably shows up as a progress bar that never reaches the end, or a cleanup condition that is never met.

The fix for the counters is Interlocked.Increment on each of the four sites. I'm keeping the label update reading the field afterwards, as it does now. That read may show a value already bumped by another thread, but the final value will be right, and that is what matters for the display. Using Interlocked needs System.Threading in scope. The file probably already imports it for the pool work, but I'll check.

For folders, existingFolderPaths is an ArrayList. For the root folder and then each subfolder of a row's path, the code asks Contains. If the path is absent it calls SharepointConnector.CreateFolder, logs on failure, and then Adds the path with its trailing "/". The existing comment says the path is recorded even when creation fails, so it is not retried. Contains and Add on an ArrayList from several threads are not coordinated. Beyond the data-structure risk, the check-then-act is the real problem: two rows under the same new folder can both see it missing and both call CreateFolder. I'll lock on existingFolderPaths around the whole check, the CreateFolder call and the Add. That makes the list's promise hold. I considered locking only Contains and Add separately, or using a synchronized wrapper. Neither closes the gap between the check and the add, so the remote call has to sit inside the lock.

The cost is that folder creation across work items becomes serial, including the SharePoint round trip. That is acceptable, because the lock is taken per path segment and released before the file upload itself. Uploads still run in parallel, but because one lock covers every folder, a lookup of a folder that already exists can still wait while another work item holds the lock for its CreateFolder call. Later lookups are a quick Contains under the lock. Nested locks are not an issue, because root and subfolder blocks take the same lock one after the other, not inside each other. Assigning destinationPathTilRoot stays outside the lock, since that variable is local to the work item.

Two oddities stay as they are. The subfolder branch reads err.Message without a null check and relies on the surrounding catch. currentFolderPathToCreate is recomputed to the same value before Add. I'll also update the field's doc comment to say that work items lock the list while they look up and create a folder.

A test should run many rows under one new folder tree concurrently with CreateFolder stubbed to count calls. It should assert that each distinct path is attempted exactly once, including when the stub reports failure. It should also assert that the three counters match the number of rows started, succeeded and failed.